The injected dependencies in the Cajas domain services go by names that don't say what they are. Some are opaque, like afse, afsf, afsh, afsk, afsl and dbf. Others are inconsistent, so the same service shows up as _authorizationService, _permisos, _methodsPermisoService or _reporteService depending on the file. This makes the code hard to read and review, and it invites mistakes about which collaborator is being called. Each dependency should have one descriptive name that matches its role, used the same way across every partial file and sibling service. Behavior must not change.

In this file the cash-desk logic reaches its collaborators through fields whose names give no hint of their role. afse supplies GetParametrosAsync, afsf supplies GetNextAsync for the next Asientos key, and afsh renders tabular reports. afsk runs ImprimirReporte, afsl stores the generated document through GuardarAsync, and dbf creates the per-alias SabioDbContext. The sibling services have their own mismatched names for the same roles. Configuration and permission checks go through _authorizationService, _permisos or _methodsPermisoService. Report rendering goes through _reporteService, the context factory through _dbContextFactory, _aliasFactory or _dbContextService, and caching through _memoryCache. A reader cannot tell from one file that afse and _permisos are the same kind of collaborator.

I'll name each field after the service it holds. That gives _sistemaConfigService for parameters and permissions, and _pkSequenceService for key sequences. Reporting gets _reportesSistemaService for tabular rendering and _reportesConDbContextService for report printing. The rest are _archivoTemporalService for temporary file storage, _sabioDbContextFactory for contexts and _cacheService for the catalog cache. I'll apply the same names in every partial CajasService file and in the other domain services. One option would be to leave the fields and add well-named wrapper properties. I'm not doing that, because both names would stay in use and the confusion would get worse. A straight rename keeps exactly one name per role.

The call sites keep their arguments and order, so behavior is unchanged. The GetNextAsync generic parameter and the "pdf"/"conciliacion-caja" format arguments stay as they are. The "cajas_catalogo_" cache key with its lowercased alias is also untouched. In the catalog service the supervisor check, the user permission map and the per-desk TienePermiso calls move to _sistemaConfigService. Those calls only compile if that service exposes EsUsuarioSupervisorAsync, GetPermisosUsuarioAsync, GetPermisosDeUsuariosAsync and TienePermiso. That needs a check. If _permisos was a different type than the parameter service, the two may have to be merged, or the new name may have to point at a type that already has both sets of methods. The cache service also needs to offer a GetOrCreateAsync matching the current call.

Outside these files, the field declarations and constructor parameters in each partial class have to change too, along with the DI registrations if any types are unified. The existing tests should pass without changes to their assertions. Fixtures that build these services through constructors or named mocks will need to be updated. The tests worth keeping firm are the ones pinning the behavior this change must not disturb. They should cover the unbalanced-entry exception, the missing PARAMETROS control-of-cajas message, the permission-before-lookup order in the conciliation report, and the empty-ArchivoId failure path.